The person editing window misbehaves in several ways. IME mode and input rules are sometimes taken from the neighbouring column. Deleting a row drops a person who was not selected, and deleting a column blanks the wrong field definition. Saving when a drop-down column has no choices crashes. Row colouring and other loops sometimes act on stale positions after another handler has run. Each column should keep its own settings, and deleting a row or column should touch only that row or column. Saving should work with empty drop-downs. Edits should save and reload unchanged, so the person list stays correct.

Most procedures in this form run their loops on a bare `I`, and sometimes `J` and `K`, without declaring it. The Load handler declares only J and K, yet it uses I. TSMI_行の削除_Click, TSMI_項目の削除_Click, SaveItemData and CheckDGVWithName declare nothing at all. So `I` probably resolves to the shared counter in M_変数一覧, the same one other code sets deliberately as M_変数一覧.I. The grid raises CellEnter and EditingControlShowing in the middle of these procedures, and those handlers also write M_変数一覧.I and M_変数一覧.TempBox. A loop counter can therefore be overwritten halfway through, and the TempBox that DGV_人物_KeyPress reads at every keystroke can be replaced.

My fix is to give each procedure its own local I, J and K where it uses them. Locals shadow the shared names, and no loop body has to be rewritten. The IME handler on CellEnter is the worst case, because it fires while other code is busy. It gets a local I and a local TempBox, so it no longer touches shared state at all. Its `I = UBound(ItemData)` line is dead and goes. The other route would be to rename every shared use, which is much larger and easy to get wrong. EditingControlShowing has to keep setting the shared TempBox, because KeyPress depends on it, so I leave that coupling alone.

There are also several off-by-one errors around ItemData. The comments already say the entry for grid column c sits at c + 1. EditingControlShowing sets M_変数一覧.I to the bare ColumnIndex, so the editor gets the previous column's input rule; it needs +1. TSMI_項目の削除_Click clears ItemData(InsertIndex) after RemoveAt, which blanks the wrong definition; that should also be +1. When ItemData is rebuilt from the grid, the IME value and the input rule come from TempBox(I) and TempBox2(I), while the header goes into ItemData(I + 1). Both should be read at I + 1 so each column keeps its own settings.

In TSMI_行の削除_Click, the copy loop runs from 0 to UBound(FileData) - 1, so the last stored entry is never copied. If you delete any other row, the final person is lost as well. The loop has to cover every index up to UBound and still skip InsertIndex. The trailing slot left as Nothing is still there, and I update the comment to match.

Saving a Combo column joins its items with a trailing comma and trims the last character with Mid. When the column has no items, the string is empty and Mid gets a negative length and throws. I only trim when the string is non-empty, so an empty combo saves an empty list and the entry keeps its shape with empty IME, rule and length fields.

Tests should open the editor on a small folder. It should hold several people, two of them sharing the same name and work, and an extra Combo column. The tests should check that every name loads, that the extra column's values are correct, and that only the repeat row is coloured. An edit then save must change only that field in MonData.txt and update the main window's list. Row and column deletes need checks that nothing else disappears. The test harness probably needs a timeout so a hang fails instead of blocking. It also needs to treat a dialog that is hidden and shown again as new, so it gets answered again.